Two player tests verify the same "after stop" state of the form by hand: the seek bar back at 0, the start button enabled, and the pause, stop, sync buttons and the seek bar disabled. The copies have already drifted a little. I want this check stated once, so every stop scenario asserts exactly the same reset state and future changes to it touch a single place.

In PlayerTests, the test that stops playback on two linked forms loops over both forms and checks each one: seekBar.Value equals 0, startBtn is enabled, and pauseBtn, stopBtn, syncBtn and seekBar are disabled, with the control name passed as the assertion message. The single-form stop test further down repeats most of this but not all of it. It reads the value from a local seekBar variable and never asserts startBtn.Enabled directly. It only reaches that point through WaitFor on startBtn.Enabled. That drift is what I want to remove.

I plan to add a private shared helper beside the existing Both helper. It takes a MainForm and looks every control up by name with Find, so it does not depend on any local variable. Both tests then call it, the two-form test once per form inside its existing loop. For the single-form test this adds an explicit startBtn check that the preceding WaitFor already implies, so it should not make the test any more fragile. The waits, the pumping and the assertion on vlcControl.State stay in each test, because they differ between scenarios and are about timing rather than the reset state itself. Production code does not change. The tests should pass as before, and any later stop scenario can reuse the helper.